When a battle reaches round three, the round-number intro animates the wrong digit. The "3" never settles into place and never slides out with the rest. The round-three intro should place and move the third digit like earlier rounds do with theirs, so players see the correct round number.

In GUIRound, the round-three branch of the intro coroutine steps num2 up by 1 in a loop and then applies the final 0.825 offset to num2 as well, so num3 is never placed. Later in the same coroutine, after the two-second pause, the round-three branch that clears the digits also loops seven times translating num2 by 1 rather than num3. These look like copy-paste slips from the round-two branch. The fix is to retarget just those two calls to num3. I leave the loops and the offsets alone, and I leave the separate 0.825 translate on num2 that follows the exit loop as it is.

For the test, I reach round three by calling EndRound(true) for round one. I wait for fight to hide, then force the second round to end with SetCurHackEnemy(1). Once fight is active again, num3's y should be 0.825 + 0.825. After waiting about 2.4 seconds, which covers the two-second pause plus seven 0.05-second steps, it should have risen by exactly 7.